The test helpers fill a script's unset inspector references the way a scene or prefab would, but there are three near-identical copies of that logic: the fight-scene tests, the mode-scene test base, and the power-up/mode-scene builder. They disagree in small ways, such as abstract types, lists and arrays, and prefab versus child placement. Every test should wire scripts the same way, so a fix made in one place reaches all of them.

FightScene has its own Wire: for every public instance field that is unset, it makes a GameObject named after the field when the type is GameObject or a concrete engine or "UI" component. That object becomes a prefab asset when assets is true, or a child of the target otherwise. The helper also creates an empty List<> for list fields. ModeSceneTest.Fill does much the same, but it also creates empty arrays, and it uses typeof(T) rather than the runtime type. ModeScene.Wire skips the IsAbstract check and has no asset option. Now that GameTest carries a single Wire with the assets parameter and a class constraint, FightScene's copy is redundant. Its callers resolve to the inherited method without any edits, because FightScene derives from GameTest. The System import is no longer needed.

The shared version only fills object and component references, so it does not create empty lists. Fill's array filling goes away too. I still need to check whether any fight or mode scene code iterates those collections while they are null, and initialise them where it does. The tests should confirm three things: children are parented under the script's object, assets become prefabs, and references to the game's own scripts stay empty.